Several properties in the GUI classes expose getters or setters that no caller ever uses. Examples are the file dialog's InitialDirectory and Filter getters, a terminal completer's WorkDir getter, the editor interface's UseSmartHome getter, and an encoding dialog's Encoding setter. This dead surface should be trimmed so the code and its doc comments describe only what is actually used.

In this dialog class, InitialDirectory has a getter that returns _InitialDirectory. Filter has a getter backed by a _Filter field, and the setter writes that field before it splits the value on '|' into _Patterns and the combo items. Nothing reads either getter. The _Filter field therefore exists only to serve a getter nobody calls. I am making both properties set-only, dropping _Filter, and changing the summaries from "Gets or sets" to "Sets". I considered keeping the getters for symmetry, but unused accessors invite callers to depend on state like the raw filter string, which no longer exists once the setter has parsed it.

The same cleanup applies elsewhere. WorkDir becomes set-only. UseSmartHome on the editor interface becomes set-only, so its implementations need a look to see whether their getters can go too. The encoding dialog loses its Encoding setter, which also makes its using System import unnecessary. The build is the check: any hidden reader of a removed accessor will fail to compile. Behaviour does not change, so setting Filter should still produce the same combo items and patterns.